The CSV import page misbehaves in several ways. In the column-mapping step, each CSV column should get its own attribute-type list and attribute-name box, but the columns do not keep separate controls, so choices for one column overwrite or mirror another. If the user picks a file but forgets to press import before moving on, the import runs against a file that was never written to the server. The dynamic step controls also show or hide wrongly after a postback. Each column should keep its own independent selection, and the forgotten-import path should work.

Right now the page builds its per-column controls by taking the single declared ListBoxFileAttributeType and TextBoxAttributeName, renaming their IDs to "ListBoxFileAttributeType" + i and "TextBoxAttributeName" + i, and adding them inside a loop. The same thing happens where the controls are recreated on postback. Because it is always the same instance, Controls.Add (through ReloadControl, which detaches it from its old parent) just moves it each time. So only one list box and one text box exist, carrying the last column's ID, and every other column's mapping is lost or mixed up.

The fix is to create a separate control for each column. For the text box a plain new TextBox is enough. The list box is harder because its items come from the declared ListBoxFileAttributeType. I could add the same ListItem objects to each new list, but a ListItem holds its own Selected state, so shared items would make every column show the same selection. I'll add a small helper that builds a fresh ListBox and copies each item as a new ListItem with the same Text and Value. The declared control stays as the template and is never added again. Where the rendering code runs after the controls may already have been recreated on postback, I'll first look for an existing control by its indexed ID with FindControl and only create a new one if none is found. That way postback state stays attached to the control ASP.NET already restored, and I avoid adding a duplicate with the same ID.

SetVisibilityOfDynamicControls currently runs only inside the !IsPostBack branch. Visibility of these controls has to be set again on each request, or after a postback they keep whatever state was last in effect. So I'll call it on every load, after InitControls runs on the first request.

In the forgotten-import branch, ExecuteImport is given path + filename, but the uploaded file is probably never saved there on this path. I'll create the directory if it is missing and call FileUpload.SaveAs before importing. SaveAs overwrites any file with the same name, which is fine here. The existing cleanup afterwards only deletes the file when filename equals CSVFileName.Value, and I'm leaving that condition as it is. It still needs a look whether the file left in the other case is cleaned up somewhere else.

Tests should check that with several CSV columns, each column gets its own list box and text box with distinct indexed IDs, and that picking a type for one column does not change another column after a postback. They should also check that importing without pressing the import button reads a file that has actually been saved, even when the upload directory does not exist yet, and that the dynamic controls' visibility is correct after a postback.